The offset of a page (how many rows come before page N of a given size, with a missing or non-positive index treated as page 1 and a null size meaning "all rows") is worked out separately in two helpers: one that fetches a page and one that numbers its rows. These two copies can drift apart and give row numbers that don't match the rows fetched. The offset should be defined once and shared.

Today `Page` computes `(Math.Max(pageIndex ?? 1, 1) - 1) * pageSize.Value` in a local before calling `Skip`/`Take`. `RowNumber` repeats the same expression inline, adding a `pageSize == null ? 0` guard and casting the size to `long`. Both encode the same rules: index from 1, clamp anything below 1 (or null) to 1, and no offset when the size is null. If someone later changes the clamping in one place, the numbering will stop lining up with the page that was actually fetched. I'll pull the calculation into a private static `RowsBefore(pageIndex, pageSize)` that returns 0 for a null size and the clamped product otherwise, and have both helpers call it.

One difference is worth noting. `RowNumber` did its multiplication in `long`, while the shared helper works in `int`, the same width `Page` already used and the type that `Skip` takes. `Page` still returns every row when the size is null, so it never reaches the helper in that case. Tests should check that null, 0 and 1 page indexes all give offset 0, that page 3 of size 10 skips 20 rows and numbers its first row 21, and that a null size numbers rows from 1.